Two private helper classes in the settings helper file hold the server connector in fields with arbitrary numeric suffixes. DesignByGuidMethodContext names it Connector2 and FilterLoader names it Connector3, though neither class has a second connector. The suffixes suggest other connectors exist, make the two loaders look unrelated even though they do the same caching job, and make the code harder to read and search. Both fields should have one plain, consistent name. Behavior must not change: lookups, cache writes and when results are set should all stay exactly as they are.

Each nested class keeps one IServerConnector next to SettingsKey, SettingName and a result holder. In DesignByGuidMethodContext the field is Connector2. It is used once, to get the cache object through SingletonHolder322.Invoke, which then calls InsertOrUpdateToDictionaryGroup for the SettingObjectModel entry. In FilterLoader the field is Connector3 and is used the same way for the cFilter entry. Neither class has a Connector or Connector1 field, so the numbers tell the reader nothing. They only make the two fields look different when they play the same role.

I'm renaming both to Connector. I'm not pulling them into a shared base class or moving the cache write into a helper, even though the two loaders follow the same pattern. They differ in ways their comments spell out. DesignByGuidMethodContext writes to the cache before setting SettingsResult.Result, and it caches null when no row matched. FilterLoader sets FilterResult.Result before it caches. Merging them could quietly change that ordering, so a rename is as far as I'll go. Each class's own reads of the field change with it; nothing else inside these classes refers to it.

Both classes are private and sealed, but they are nested, so the enclosing class can reach their fields. Wherever it creates these objects, it probably sets Connector2 or Connector3 in an initializer. I need to search the enclosing helper and update every such assignment, or the build breaks. A compiler error there would be loud, not a silent bug. Reflection on the old field names seems unlikely for private nested classes, but I'll do a quick search to be sure. No new tests are needed. Existing tests should still show that a missing setting is cached as null, and that the filter result is available before the cache write.